The field that signals the audio worker thread is named as though it were a mutex, but it is a counting semaphore. It starts at zero, and each release wakes the worker for one unit of work. The misleading name makes the queue-and-wake logic harder to follow and invites mistakes such as pairing waits and releases as if it were a lock. Rename it to match what it is, with no change in behaviour.

Right now `_mutex` is a `Semaphore` built with an initial count of 0 and a maximum of `MAX_ITEMS`. The worker loop blocks on `WaitOne()` and handles one request per wake-up. It is released in three places: once per cue enqueued into `_toPlay`, once when the device setter raises `_changeDevice`, and once from `Terminate` after it sets `_shutdown`. Nothing ever takes and gives it back as an ownership lock, so the name contradicts both the doc comment and the comment that says one release per cue keeps the count equal to the pending work. A reader who trusts the name could reason wrongly about reentrancy or about releasing from a different thread.

I'm renaming the field to `_semaphore` and updating every use in this file: the declaration, the null check and `Dispose` call, the release in `Terminate`, the `WaitOne` loop condition, the device-change release, and the enqueue release. The type, counts and call order all stay the same, so runtime behaviour is unchanged. The field is private and no other file changes, so I expect nothing outside this file refers to it. The compiler will confirm that. No new test is needed beyond the build and the existing playback and shutdown behaviour staying intact.